Several test classes each pick a free loopback port with the same four-line TcpListener dance copied inline, and one keeps its own private helper. The duplication is noisy and easy to drift. All tests should obtain a free port from one shared place.

Right now ServiceTests' constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. ClientServerTests, AddUsersTests, MasterServerTests and the SugarServer constructor all do the same inline, and NotificationTests has its own static FreePort. The logic is identical everywhere. So I'm lifting it into one public static FreePort on SugarServer, the test fixture class that already needs it for its own Port. That avoids adding a new helper file. Each caller then shrinks to one call, and it no longer needs System.Net or System.Net.Sockets. NotificationTests still uses System.Net.Sockets for other things, so only System.Net goes there.

Behaviour stays the same, including the small race where the port could be taken between Stop and use. This is a refactor, not a fix for that race. The existing tests are the check: they should pass unchanged. I also need to confirm that every file compiles without the removed usings.